The bee spawner works, but it is hard to read. Every spawn has a redundant (GameObject) cast wrapped around Instantiate, even though the prefabs are already GameObject fields. Its local variables also have unclear names, such as rany, rn, beespuper and tronik, which say nothing about what they hold. I want this code, and the matching spawners for logs, butterflies, photo animals and backdrops, tidied so the names describe their contents and the needless casts are gone. Game behaviour must not change: the same bees, at the same rates, on the same splines.

Right now newBee picks one of four outcomes. It returns a time bee, with a clock glow attached to its first child, once its counter conditions are met. It returns a boom bee when aliveBees is above 8 and boomBeesSpawn is below 1. It returns a gold bee with a golden glow when _goldBeeSpawnCounter exceeds _goldBeeSpawnCount. Otherwise it draws an index from mm_ran, where the upper bound is the ceiling of a lerp from 0 to totalValue at _difficulty. Every one of these paths casts Instantiate's result to GameObject. Since timeBee, boomBee, goldBee and the bees array appear to be GameObject references, the generic Instantiate overload already returns GameObject and the cast adds nothing. The local names rany, rn, beespuper and tronik make spawnBee and newBee harder to follow than they need to be.

I am renaming by role. The mm_ran component becomes ran, the drawn bee index becomes index, the mm_beeTapper array becomes aliveTappers (it is counted to set aliveBees), and the spline pick becomes splineIndex. In the boom-bee branch the temp variable does no work, so that branch returns the instantiation directly. The time-bee and gold-bee branches still need temp, because the glow effect attaches to temp.transform, so they keep it. I am leaving structure alone. Reordering the branches or folding the counters together is tempting, but it would change which bee wins when several conditions hold at once, and this task is only about readability.

The one real risk is the cast removal. If any of these fields were typed as UnityEngine.Object rather than GameObject, dropping the cast would break compilation or change the return type. I need to confirm the declared types of timeBee, boomBee, goldBee and bees before relying on it. The same check applies to the sibling spawners: the logs array, goldButt and timeButt, the animals array and squirrel. In the log spawner the "as GameObject" form would quietly yield null on a type mismatch, and the generic call would not. For consistency I am applying the same cleanup there. That covers the butterfly squad count becoming squadSize (with its doc comment updated to match), the backdrop shuffle's num becoming shownIndex and its element loop variables becoming element, and the fully qualified UnityEngine.Vector3 in mm_viewFinder becoming plain Vector3.

There is little to test beyond the build and a play-through, since no logic moves. A useful check is a seeded run comparing spawn sequences before and after. It should show the same bee types in the same order on the same splines, with gold and time glows still attached, and with aliveBees still taken from FindObjectsOfType before the new bee exists.